When an avatar part's submesh has no material assigned, applying alpha masks or computing which triangles to keep throws a null reference error. Such parts should instead be handled gracefully, keeping their geometry, so one missing material does not break mask processing for the whole avatar.

Two places fetch a material for a submesh and immediately call injectMat.HasProperty("_AlphaTex"). In the mask-application loop, the existing comment already admits that a null injectMat throws when masks exist, because the null check only comes after that branch. The triangle-culling path that uses avatarItem.BodyManager.BaseFigure.GetMaterialAtSubmeshId has the same gap. GetMaterialAtSubmeshId can probably return null for an unassigned submesh, and either call then aborts the whole operation.

I'd rather guard at each call site than change the lookup to return a default material, since a fake material could wrongly advertise or lack _AlphaTex. In the mask loop I log a warning ("Unable to locate ai material") and continue, because there is nothing to apply masks to. In culling, a null material joins the existing "no _AlphaTex" case and keeps all triangles. A test should build a figure with a submesh that has no material, plus masks, and assert that nothing throws and that submesh's triangles stay intact.